The test helper registers the app's services by repeating the same list that Program.cs uses. The two lists can drift apart: a service added to the app but not to the tests would only fail at test time, or not at all. The tests should register exactly what the app registers, from one shared source.

Today Program.cs calls AddMemoryCache, AddDistributedMemoryCache, and AddScoped for MessageService, MpStatsService and BlazorTimer directly on builder.Services. The bUnit TestServices helper repeats those same five calls by hand, and its doc comment says it mirrors Program.cs. That duplication is why the lists can drift. I want one place that owns the list of services the pages and components inject. Because Program.cs uses top-level statements, I can declare a public partial class Program with a static AddStatsServices(IServiceCollection) and call it from both the app and the test helper. An extension method in its own file would also work, but this keeps the list next to where the app is composed.

The test project must be able to see Program. That probably already holds if it references the web project, but it still needs checking. The helper keeps registering its own IConfiguration and logging around the shared call. The two usings for MP.Stats.Data and MP.Stats.Services can go from the helper if nothing else there uses them, and its doc comment should point to the new method. A useful test resolves MessageService, MpStatsService and BlazorTimer from a context built by the helper, so a registration that goes missing shows up at once.